The list of SZ charts, and the visit editor reached from a chart, need two fixes, each covered by a UI test.

The chart list should show each chart's CID. Clicking the header of the CID column, the "Confirmare" column or the export-selection column should sort the rows by that column's own value.

When an existing visit is reopened, the requirements grid stays empty until the user clicks a service row. It should list the selected service's requirements as soon as the visit opens, so users can see what was saved without an extra click.

The chart-list test builds three charts for one person (Ana, Bogdan, Cristi) and clicks column headers by index. Today it treats index 10 as "Confirmare" and checks the order Invalidat, Nevalidat, Validat. The list now shows the CID at index 10, which moves "Confirmare" to 11 and the export selection to 12, so the old index is wrong. How the form builds these columns still needs a look, but the test has to follow the new layout.

To make the CID and export sorts mean something, the test needs distinct values. The fixture charts are created by InsertFisa, which probably leaves CID and SelectieExport at defaults. I set them with a single UPDATE on PacientFisaSZ: CID3 for Ana, CID1 for Bogdan, CID2 for the rest. SelectieExport is true only for Ana. A single CASE statement keeps the setup short.

Clicking index 10 should then give CID1, CID2, CID3, and the first names in the matching order Bogdan, Cristi, Ana. That second check shows whole rows move, not just the cell text. Index 11 keeps the existing Confirmare check. For index 12, I only assert that Ana comes last. She is the one selected row, so in ascending order she sorts after the unselected ones. The order of the two false rows is not something I want to pin.

The visit problem is in the visit editor. On load it selects the last service row and calls grdTipServicii_RowEnter by hand, because setting the selection from code is not trusted to raise that event. The requirements grid is still empty after this, so the manual RowEnter call probably does not refill it, or it fills it before the current row is settled. I could try moving the selection with CurrentCell to raise the events for real. The existing comment warns against relying on that, so I keep the explicit path. Right after the manual RowEnter I call UmpleGridTipServiciiCerinte(false), the same way the form refills that grid elsewhere. One edge case needs a check: a visit with no services. The call sits in the same block as the RowEnter call, so it probably only runs when there is a last row. I still want to confirm the method copes with no selection.

For the test, the current visit scenario drives the modal fEditVizita once, inside the DialogAnswerer callback. I turn that Ui.Run body into a local OpenVisit helper that takes the actions to perform inside the dialog. Each call opens the chart, finds its visit, runs those actions inside the modal loop with an inner answerer, and collects that answerer's messages into seenInVisit. The first call repeats the existing steps: add a procedure, an analysis and a service, save, add a requirement, save again. The second call only reads colSCIdTipServiciuCerinta from grdTipServiciiCerinte and expects exactly "1", the requirement added before.

The second open does not save, so it should add no "Operatie reusita" messages. The existing count of two still holds, and the database checks after it are unchanged. This pins the bug directly: if the form stops refilling the requirements grid on load, the reopened visit shows an empty grid and the assertion fails.